Calling UserDataResponse.RequestStatus.ValueOf with a name that is not a defined constant (anything other than FAILED, NOT_SUPPORTED or SUCCESSFUL) surfaces the Java exception to the caller, which is intended. However, that path skips freeing the temporary Java string created for the argument, so each bad lookup leaks a JNI local reference. In a loop or on a long-lived native frame this can exhaust the local reference table. The argument should be released whether valueOf returns normally or throws, and the returned value and the exception behaviour should stay as they are.

Right now ValueOf creates a Java string for p0 with JNIEnv.NewString. It passes that string to the static valueOf through CallStaticObjectMethod and wraps the result with GetObject using TransferLocalRef. Only after that does it call JNIEnv.DeleteLocalRef on the string and return. The comment says the Java exception for an unknown name reaches the managed caller. When that happens, control leaves the method before DeleteLocalRef runs, so the string's local reference is never released.

The fix I want is to wrap the call and the wrapping in try, and move DeleteLocalRef into a finally. The release must still happen only after the call, because Java reads the argument during the call. Putting the release in finally keeps that order and also covers the throwing path. I would rather not catch the exception, free the string and rethrow, because that changes how the exception propagates. A finally adds cleanup without touching the exception or the returned object. The result's own reference is already handed off by TransferLocalRef, so the finally should delete only intPtr. The comment about deleting the name should now say it is freed once the call returns or throws.

The same pattern exists in the ProductType and PurchaseResponse.RequestStatus ValueOf bindings, so those get the same try/finally treatment. Other generated valueOf bindings probably need a check too. A test should call ValueOf with an invalid name many times and confirm that a Java exception is still thrown each time and that local references do not grow. It should also confirm that valid names still return the matching constant.